When every hour of a weekly schedule day is uniform, the reported granularity is ThirtyMinutes, even though sixty-minute resolution describes that day exactly. Such days should report SixtyMinutes, so callers see the coarsest granularity that really fits the schedule and do not over-split it.

The granularity check probes from coarsest to finest. The first loop asks isApplicable for each of the 24 hours at SixtyMinutes and stops at the first hour with no value. If all 24 pass, the code returns ThirtyMinutes, and a comment even says so. That is the bug: passing the sixty-minute check over the whole day is exactly the condition for SixtyMinutes. Returning ThirtyMinutes wastes that result, and the 48-slot thirty-minute probe that follows would cover the same case anyway. The fix returns SixtyMinutes when i reaches 24 and updates the comment to match. The thirty-minute loop and the FiveMinutes fallback stay as they are.

Callers may have depended on uniform days reading as ThirtyMinutes, for example by sizing arrays to 48 slots. Those should be checked. Tests should show that a fully uniform day reports SixtyMinutes, that a day uniform only per half-hour still reports ThirtyMinutes, and that anything finer still falls back to FiveMinutes.